Gold spawning in the joy event only ever uses the first four gold prefabs. Any prefab in a later slot of the gold array, such as the fifth one, never appears in the game. Every prefab assigned to the array should be able to spawn, however many there are.

Right now InstGold picks index1 and index2 with Random.Range(0, 4). The int overload's upper bound is exclusive, so the result is always 0 through 3. A comment even notes that the fifth slot of goldsarr is never chosen. That bound is a literal, not tied to the array, so it also breaks the other way: if someone drops the array below four entries, indexing throws. I could bump the literal to 5, but that repeats the same coupling. Using m_joyevent.goldsarr.Length as the exclusive max covers every element and follows whatever the inspector holds. The stale comment goes too.

One edge case: an empty goldsarr. Random.Range(0, 0) returns 0 and the index then fails. That is no worse than today, but it's worth a look at whether the array is always populated. A test should pin down that, over many calls, every index from 0 to Length-1 gets instantiated and nothing outside that range is touched.